The grid's design-time attributes point at assemblies named "Fensarix.Win.v18.1.Design" (and "Fensarix.Win.Misc.v18.1"). No assemblies by those names are deployed, so the property page, CodeDom serializer, designers and the optional styled button cannot be resolved. These references should name the Infragistics4 assemblies that actually ship, so that design-time support and the styled-control fallback work again.

UltraGridBase carries a LocalizedUltraPropertyPage attribute and a DesignerSerializer attribute. Both name their types by assembly-qualified strings whose assembly part reads "Fensarix.Win.v18.1.Design, Version=18.1.20181.177, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb". These strings are resolved by name at design time. If no assembly of that name loads, the groups-and-columns page and GridControlCodeDomSerializer cannot be found. The serializer matters most, because without it the designer cannot persist the grid's layout. The cause is only the assembly simple name. The type names, version, culture and public key token are right, so I change only that one segment to "Infragistics4.Win.v18.1.Design". I leave the rest of each string as it is. I don't use typeof references, because the runtime assembly must not reference the design assembly directly.

The same bad name shows up elsewhere: the UltraCombo and UltraGridPrintDocument designers, the column sub-object serializer, and the "Fensarix.Win.Misc.v18.1" UltraButton lookup. That lookup fails quietly and falls back, so the bug goes unnoticed there. All of them must change together. I still need to grep for any remaining "Fensarix" occurrences. A test should resolve each of these strings with Type.GetType and assert that it is non-null.